The firmware download subtool in ExtensionSet1 no longer builds against the current business logic library. The fieldbus type names, the call that re-reads the device's firmware version, and the logging level names it uses have all been renamed there. It also still imports SourceGrid, which it does not need, and that keeps a dependency alive that we want to drop. The goal is for this form to compile again and behave as before: the right fieldbus icon for the device and the package, a freshly read version string, and a warning logged when drag-and-drop fails.

The form picks a fieldbus icon twice, once for the connected device and once for the loaded firmware package. Each time it switches on ApplicationTypes.FieldBusType(...) against enumBusType.ECAT, POWERLINK and PROFINET, and maps them to ilFieldbus images 0, 1 and 2. Before it shows tb_deviceVersion it calls Device.ReadDeviceVersion(). The drag-and-drop catch block logs through LoggingLevel.Basic, spelled with the full Dorrevia.Toolbox.BusinessLogic namespace. The business logic side now exposes these as enumBusType.EtherCATBus, EplBus and ProfiNetBus, Device.ReadFirmwareVersion(), and a HighLevel/MediumLevel style of LoggingLevel. So every one of these references is stale.

I'm doing a plain rename rather than adding aliases or shims in the business logic. The other extension sets are being moved to the same names, for example the CAM control form switching Error to HighLevel and Informational to MediumLevel. Keeping old names around would only postpone the work. For the drop failure I'm mapping Basic to HighLevel, because that is the level the other forms use for error-like output and this message is written as a Warning. The `using Dorrevia.Toolbox.BusinessLogic` is already present, so the fully qualified prefix can go. The SourceGrid import is unused here and can simply be removed. The ParameterList form now uses a DataGridView, so the assembly is probably close to dropping SourceGrid altogether, though the project reference still needs a look.

The mapping order matters. EtherCAT must stay at image 0, Powerlink at 1 and Profinet at 2, and the default branch stays as it is for unknown types. ReadFirmwareVersion must refresh Device.FirmwareVersion before VersionString is read, as the old call did. I should confirm it has the same side effect rather than returning a value I'd be ignoring.

Any test should pin down three things. Each bus type should select the matching icon for both the device and the package. The displayed version should reflect a fresh read. An exception during drop handling should leave the loaded image unchanged and emit a warning-type message. Beyond that, a clean build of the extension sets is the main check.